The internal properties that expose the raw PDF objects behind the annotation and document wrapper types have names that do not describe what they return: SelectResource, SearchContext and PublishView. Worse, the same name means different things on different types. SearchContext is a dictionary on one type and a name string on another. This makes the code that keeps wrapper collections in step with their PDF arrays hard to read and easy to get wrong. Every such accessor should have a name that plainly says what it returns, and the name should be consistent across types. Serialized PDF output must not change.

This collection mirrors the configuration's /Instances array. The constructor looks up /Instances through configuration.SelectResource and creates an empty PdfCosArray if the entry is missing. InsertItem only acts when the item is not already present. It inserts newItem.SearchContext at the same index the item takes in the list. SetItem writes the item's object at that index, and RemoveItem removes at that index. ClearItems sets the /Instances entry to null before clearing the list. The logic is fine. The problem is that nothing in SelectResource or SearchContext tells a reader that both return the underlying dictionary.

The sibling configurations collection reads the content's dictionary through SearchContext. The JavaScript block collection uses SearchContext for the block's name PdfCosString and SelectResource for its action dictionary. So one identifier means both "my dictionary" and "my name string" depending on the type. I want one vocabulary everywhere. An accessor returning a PdfCosDictionary becomes CosDictionary. One returning a PdfCosArray becomes CosArray, replacing PublishView. The JavaScript name accessor becomes NameString.

I could add the new names as aliases and keep the old ones, but that leaves two names for one thing. These members are internal, so renaming them outright breaks nothing outside the assembly. In this file every lookup of /Instances and every value written into the array switches to CosDictionary. No control flow changes.

Other code has to follow. The configurations collection, the output intent collection, the JavaScript block collection and Pdf3DNode all need updating. In Pdf3DNode the backing field becomes cosDictionary. Its dictionary helpers are read through GetKeyValueAsString, GetKeyValueAsNumber and GetKeyValueAsBool, with the same keys and defaults. I still need to find every other caller of the old names across the project so it compiles.

A test should check that output is unchanged after insert, set and clear on this collection. After an insert or a set, /Instances should hold the item's own dictionary object at the matching index. After a clear, the /Instances entry should be gone.